The "1.0" and "0.0" scale labels on this control land in the wrong place whenever the drawing bounds do not start at the canvas origin. They drift right and down, sometimes off the control entirely. They should sit at the right edge, top and bottom, wherever the control is drawn.

The label placement builds its points from bounds.Right, bounds.Top and bounds.Bottom. But by this point the graphics have been translated, and a later comment says the translation is undone so the caller's transform is restored. That translation is probably to the bounds origin, which would put drawing here in local coordinates. Adding the absolute edges on top of it counts the offset twice. The bug hides when bounds sit at (0,0), because Right equals Width and Bottom equals Height. I should still confirm that the translation is exactly by the bounds location.

The fix is to use local values. The x position becomes bounds.Width minus the text width minus 1. The top label's y becomes 4 minus half its height, and the bottom label's becomes Height minus 4 minus half its height. I keep the existing 1 px right margin and 4 px inset. Removing the translation and keeping absolute coordinates would also work, but the rest of the block probably relies on it, so this is the smaller change. A test should render with non-zero bounds.Left and bounds.Top and check that both labels fall inside the control at the right edge.